The path-building code in the report utilities is hard to follow. In BuildPath and BuildReplicatedPath the redirector path is copied into a local called path that adds nothing. The "@n" substitution loop stores the parsed number in a variable called typeId, although it is a command-line argument number. I want these names cleaned up so readers see what each value is. Behaviour must stay exactly the same.

BuildReplicatedPath and BuildPath each copy redirectorPath into a local path and then pass that copy to BuildPathCommon without ever changing it. I can pass redirectorPath straight through and drop the copy. BuildReplicatedPath still picks its entry by indexing the filtered PakEntryList array with ctx.LayoutRecord.Position, so an out-of-range position still throws. BuildPath still uses FirstOrDefault. In the substitution loop, the number after "@" is parsed and used as Split(',')[n - 1] on entry.CommandLineText. That makes it a 1-based argument number, not a type id, so argNumber fits better. I'm renaming only, not fixing anything. The TryParse result is still ignored, and the loop still matches again after each replacement, so substituted text containing "@n" is expanded too.

The same kind of cleanup is going into the neighbouring files: descriptive loop and local names in FormsCache, the comp-key code and FindDataStorages, plus removing a field in FormsCache. None of that alters logic. Because this is a pure rename, the compiler catches any reference I miss. A test should pin down that a path with "@1" and "@2" still expands to the first and second comma-separated arguments of CommandLineText. It should also check that the replicated path still selects the entry at the layout position.